When a match ends in a draw, the end-game announcement shows the defeat sprite, so players who tied are told they lost. A draw should show its own draw image, while wins and losses look as they do now.

Right now EndGameAnnouncement picks the announcement by checking only whether outcome is Outcome.WIN. Every other result, draw included, falls into the else branch and gets defeat_spr and defeat_clip. The comment says this outright. The fix is to tell DRAW apart from the rest inside that else branch. A draw sprite is available as draw_spr, but there is no draw audio clip. So I switch only the sprite with a conditional on Outcome.DRAW and keep defeat_clip for every non-win outcome. That keeps the change small, and I don't invent audio that doesn't exist.

I also rewrite the comment so it matches the new behaviour. Something that still needs a look: draw_spr should be assigned in the inspector on every prefab or scene that uses this component. Otherwise target_spr becomes null on a draw. A test should pin down three cases: WIN gives the victory sprite and clip, DRAW gives the draw sprite with the defeat clip, and any other outcome gives the defeat sprite and clip.